Shutting down the navigation manager fails when a registered form was disposed without being closed through the manager. Teardown should finish cleanly, leave no stale entries in the manager's form dictionary, and still release every form's controls.

Today a registered form's Unregister invokes m_OnFormClose with m_Form.Handle, so the manager can drop the form's dictionary entry by handle. If the form is already disposed, reading Handle probably throws. That is what happens when a form is registered, disposed directly, and then NavigationManager.KillInstance runs. The manager's dispose loop calls Unregister on each entry, so teardown aborts partway.

I'll skip the callback when m_Form.IsDisposed but still null it and release the controls. Since the entry then never leaves the dictionary, the manager's loop also removes it itself with Unregister(handle) after each form's Unregister. For live forms that removal probably runs twice, so I need to confirm the handle-based Unregister tolerates a missing key. I should also check that `handles` is a copy and not a live view of m_RegisteredForms, or the removal breaks the iteration. The test should register a form, dispose it, kill the instance, and assert no exception and an empty form list.